Endorser strings are translated wrongly for the imprinter family whose counter code itself contains a "#". For kvs1025c, "No %C3% #" should become "No %0# %0#", but today the "#" inside the already-translated counter code is expanded again. Each token in the input should be translated exactly once.

TranslateTokens walks the regex matches of RegExPattern over the input and, for each token found in tokenConverter, calls String.Replace on the working string. Replace swaps every occurrence in the current string, including text that an earlier replacement has just inserted. The comment says later matches of the same token are no-ops, but that only holds when no code contains a token. On kvs1025c, "%C3%" becomes "%0#", and the later "#" match then replaces that inserted "#" as well, so the output is corrupted.

The Match objects still refer to the original input, so I'll replace each match at its own position with Remove plus Insert. I'll keep a running offset so those original indices stay correct after earlier substitutions change the length. Matches not in the dictionary leave the offset unchanged. Running the regex again on the edited string would find the inserted codes again, so I'm avoiding that. A test through ImprinterConfigFactory.Create("kvs1025c").TranslateEndorserString should pin "No %C3% #" to "No %0# %0#".